The Qualifying entry unlock level is hard-coded as 20 in two places. One is the check that hides the lock overlay and the other is the branch that shows the "unlock qualifying" hint. The threshold should come from a single configurable value so it can be tuned without editing each comparison and the two checks cannot drift apart.

Right now the method compares familyLv against the literal 20 twice. The first comparison, together with tag_testQualifying and the saved data.tag_unlockQualifying, decides whether objQualifyingLock is deactivated. The second, in the else path, decides whether to show the tx_code_unlockQualifying hint through MainHintController. Because both compare against the same literal, changing the requirement means finding every copy. A missed copy would leave the lock state and the hint out of step.

I'll replace both literals with unlockQualifyingLv. It needs a look to confirm that name is already declared in the class or elsewhere, and it probably needs a sensible default, likely 20, so current behaviour stays the same. Both comparisons must keep the inclusive >=. The nearby comment still says "below 20" and could be reworded to refer to the threshold. A test should check that a familyLv exactly at the threshold unlocks the entry and shows the hint, and that one level below does neither.